On the unit tab of the form, the extra time-tools panel never appears. The user sees only the unit tools, and the extra time options are unreachable. The panel should show on the unit tab, next to the unit tools and inside the visible area.

In the designer setup, tabUnit gets only unitTools as a child. zamanToolsExtra gets its font, anchor, size (447 by 210), name and location, but it is never added to any container, so it never renders. Its location is also 582, 6. That is probably too far right to fit beside the other controls on the tab, so even once parented it would likely be clipped or pushed out of view. It is anchored Top | Right, so its starting position matters for how it tracks resizing.

I add zamanToolsExtra to tabUnit.Controls before unitTools, which keeps the designer's z-order convention. I also move its X to 169 so it sits within the tab beside unitTools. The other layout code probably needs a look so the two panels don't overlap. A manual check should confirm that the panel is visible, does not overlap unitTools, and stays anchored correctly when the form is resized.